The model viewer scripts are cluttered with fully qualified MireVio names, static-call forms of extension methods, redundant casts and doubled parentheses. The code should be tidied so it reads consistently and is easier to maintain, with no change in behaviour.

In MV_Environment the field type, the handler parameter and the service lookup all spell out MireVio.ModelViewer in full. The lookup calls ServiceLocatorExtensions.GetSystemInCurrentScene as a static method, passing ServiceLocator.Default as its first argument. I want the short names IModelViewer and ModelLoadResults, and the lookup written as an extension call on ServiceLocator.Default with only gameObject.scene passed. This probably relies on a using directive for the MireVio.ModelViewer namespace at the top of the file, so I need to check that one exists or add it. The calls resolve to the same method either way.

The same tidy goes through the sibling scripts: HologramCamera without its namespace prefix, JsonUtility.ToJson(this) without the extra parentheses, and a single float cast on the numerator in DynamicBox. I also drop the unused hologramCamera and size locals in MV_LoadModel. Nothing should behave differently, so a compile check plus a quick pass of model loading and IPC messaging is enough.